The map completion achievement reads modifier state from a different holder than the one the mod toggles, end panel, score code and mod-count achievement use. Modifier state is spread over several classes with different names, so an achievement's required or forbidden mods may be checked against stale or unrelated flags. Maps that need, say, Drowsy or Reflection might never complete, or might complete when they shouldn't. Every part of the game should read one shared modifier state, named as the player sees the modifiers (Drowsy, Rapid, Rough, Reflection).

Right now the map completion achievement walks through the map's needs* flags and returns early whenever the matching modifier is off. It then does the same for the disallow* flags, returning when the matching modifier is on. Every lookup goes to ModifierSystem, using the older names Slowdown, Speedup, Hard and Mirror. Elsewhere, modifier state is read from GameplayData, GameMods, GameSettings.Modifier1 through Modifier7, and Modifiers. Unless all of these are kept in sync somewhere, whatever Mod Toggle sets may not be what this achievement reads. That is the cause of the problem: there are several sources of truth for the same eight flags.

I'm moving every reader onto a single static GameModifiers holder. Its property names match the labels the score string already prints: NoFail, Drowsy, Rapid, NoHold, Easy, Rough, plus Auto and Reflection. I could add forwarding properties on the old classes instead, but that keeps the duplication alive and invites drift. So I'll switch the callers directly. This includes EndPanel's button visibility, which uses CountActive, and ModToggle's get, set and description switches. ModCountAchievement also changes; its numbered Modifier1–7 map onto NoFail through Reflection, with Auto left out. The map's own fields (needsSlowdown, disallowHard, and so on) and the ModName enum keep their old names, so I have to pair them carefully: Slowdown→Drowsy, Speedup→Rapid, Hard→Rough, Mirror→Reflection. The early-return logic stays exactly the same. Any remaining references to the old holders still need a search before those holders can go.

A test should set a single modifier through the toggle path and check both directions. A map with needsSlowdown should complete only when Drowsy is set. A map with disallowHard should not complete while Rough is set. It should also cover Reflection and Rapid, since those renames are the easiest to get wrong.